Adding a dissolve to a video moment fails or picks the wrong clip when a clip on another track happens to end at the frame where the selected moment starts. The outgoing moment should come only from the incoming moment's own track, so that multi-track timelines work.

Right now the dissolve handler looks up the outgoing clip by scanning every clip in project.Clips for one whose TimelineStartFrame plus TimelineDurationFrames equals incoming.TimelineStartFrame. It never looks at the track. With several layers that is wrong in two ways. If clips on two different tracks end at that frame, SingleOrDefault throws and the user sees ShowFailure, even though the edit is valid. If only a clip on some other track (say an audio layer) ends there, that clip is taken as the outgoing clip and its source is used for the dissolve.

The fix is to add clip.TrackId == incoming.TrackId to the predicate. SingleOrDefault stays, so a true conflict on the same track still goes to ShowFailure, and no adjacent clip still produces the Notice. The video-track Kind check already uses incoming.TrackId, which now matches the outgoing clip's track too. A test should place clips on two tracks that both end at the incoming start and check that the same-track clip is chosen and nothing throws. A second test should have only an other-track clip ending there and check that the Notice appears.